The domain and web projects still use the old ObbeNo namespace and imports, while the shared library is now referenced as mireza. The whole codebase should move from ObbeNo to the PoweredBy namespace so that names are consistent and references resolve against the renamed projects. The PowerShell script view model is part of that rename.

Today PowershellScriptViewModel lives in ObbeNo.Domain.ConfigurationModels. It imports ObbeNo.Common.Models and ObbeNo.Localization, and it already imports mireza.Common. Its UsageLocations and LicenseKeys properties call EnumExtensions.ToKeyValuePairs with fully qualified type arguments, ObbeNo.Common.Enums.O365UsageLocationEnum and O365LicenseKeyEnum. Once the common and localization projects carry the PoweredBy root namespace, those usings and the qualified enum names no longer resolve, so the file has to change with them. The fully qualified names are easy to miss because a search over using directives alone skips them. I keep the qualified form and only swap the prefix rather than adding a using, so the edit stays mechanical.

The same rename runs across the sibling configuration models and the web controllers. In those files the MelveVia.Migrate.Common and Migration.Core imports also become mireza. MelveVia.Grpc imports stay as they are. The rename should change no behaviour. Serialized type names, view lookups and any reflection over namespaces probably still need a look. A build that compiles cleanly, plus a check that both lists still come back populated, is the main guard.